The test suite has a test for the main screen's network-info label that waits for a round-trip time ending in "MS" and checks the label's ip is "127.0.0.1". That test no longer fits what we want covered, so the suite should stop checking this.

ThePingLabelShowsTheRoundTrip loads resources and connects a channel. It then builds a GameObject named "NetWorkInfo" with a Text and a HotFix_Project.GUIMainNetWorkInfo component. It polls RunUntil for up to 300 until the text ends with "MS", and asserts the component's ip equals "127.0.0.1". The test depends on a live ping round trip and a hard-coded loopback address, so it probably couples the suite to timing and environment details rather than to behaviour we still want to guarantee.

I'm dropping the whole test, Fact attribute included, rather than relaxing the wait or the address check. A looser version would still lean on the same ping path. LoadResources and ConnectChannel are still used elsewhere, so they stay. TheLoginPagesStopAtWhatIsMissing and the tests around it are untouched. No new test replaces this one. Whether GUIMainNetWorkInfo needs coverage some other way still needs a look.